The query engine cache misspells "cache" in its own identifiers. The lifetime setting is called CASHE_LIFETIME_MIN, and the private entry class is DataSetChashed. The class summary and the expiry comment repeat the misspelling. This makes the code harder to search and read, and it invites more typos wherever the setting is referenced. I want every one of these names and comments spelled correctly, with no change at all to how caching or expiry behaves.

QueryEngineCache keeps a dictionary from a hash of query and filter to a private wrapper, DataSetChashed. The wrapper holds the dataset and the local time it was saved. Expired() returns true when that saved time is strictly earlier than DateTime.Now minus CASHE_LIFETIME_MIN minutes. The default is 60. Lookups return null for a missing or expired entry, and expired entries stay in the dictionary until they are overwritten or cleared. None of that is wrong. The problem is only the spelling, in the wrapper class name, the constant, the summary comment and the expiry comment.

I am renaming in place: the class becomes DataSetCached and the constant becomes CACHE_LIFETIME_MIN. Every usage in this file moves with them: the dictionary's type, the local in the lookup, the construction in Save, and the reference inside Expired(). The comments follow too. I could keep the old constant name as a forwarding alias, but the field is internal static, not public API, so an alias would only keep the typo alive. The catch is that internal means other code in the assembly can read or assign it. It could also be reached through InternalsVisibleTo, probably by tests that shorten the lifetime to exercise expiry. I need to search the solution for CASHE_LIFETIME_MIN and update every hit, or the build breaks. DataSetChashed is private, so it has no outside references.

Behaviour should be identical, so no new test logic is needed. Any existing test that sets the lifetime should compile against the new name. It should still show that an entry younger than the lifetime is returned and an older one yields null.